Callers have to cast their integer counts to float every time they report achievement progress, such as scene completion counts and the gold total. Reporting progress should accept those counts directly, so call sites stay clean and no value is narrowed before it is reported.

Right now, after a scene finishes, GameUI_Finish calls GameCenter.instance.submitAchievement five times. Each call passes (float)num against targets of 5f through 100f, for Complete5 through Complete100. GoldNum does the same with (float)m_goldNum against 100000f when the total is not above 100000. The cast exists only because submitAchievement takes a float for the current value. That spreads a conversion across every caller, and for large counts a float can drop precision. I am changing submitAchievement in GameCenter so it takes the count as it is, and the casts go away. Keeping the casts would work, but the type mismatch would then stay in every caller.

The targets stay floats (5f, 100000f), so I need to check how submitAchievement now compares or divides the current value against the target. A mixed int and float expression is fine there, but integer division would break the progress percentage. Other callers elsewhere in the project probably need the same cleanup, and I still need to check them. A test should report num just below, at, and above each threshold, and gold just under 100000, and confirm the reported progress is unchanged.